Every UI test that drives a tool dialog from the main menu repeats the same block of scaffolding. It checks for frmMain, clicks the menu item, clicks File > Exit, then casts to the dialog type and fills it in. The copies bury what each test actually does and make new dialog tests tedious and easy to get wrong. Tests should say only which menu item opens the dialog and what to do inside it.

Today the Convert helper here creates a User, calls Run with a callback that receives each shown form, and branches on whether that form is frmMain. If it is, the callback clicks mnuToolsaftama, then mnuFileExit, and exits. Otherwise it casts to frmJalvotec, fills txtPLFolder, txtSRC, txtOHXLSFolder and txtUnitBookList, clicks btnConvKF and btnEnd, and the helper returns person.Messages. The Campaign, OH book, news index, MM book, main HTML and config tests all carry the same shape with a different menu item and form type. I want one generic helper on User, UseDialog(Of TForm). It takes a selector from frmMain to the menu item plus a typed action for the dialog, and returns the messages. That keeps the tests compile-time typed, with no DirectCast.

A helper that takes only a menu-item name would lose typing and refactor safety, so I prefer the lambda selector. The helper must keep the current order: click the menu item, run the dialog action, then exit the main form. It also has to keep returning the messages collected during the run, since the assertions rely on them. The config test asserts on the dialog while it is still open, so the action must run while the dialog is showing. The existing tests should keep passing unchanged, and that is the check.